TransformPattern2Identifiers does not compile. Its static property getters, such as ZoomLevelProperty, pass a reference to the ITransformPattern2IdentifiersStatics activation factory, but the class never defines that reference. The static identifier properties need to build and resolve lazily against the runtime class's activation factory.

Right now ZoomLevelProperty and its sibling getters call ITransformPattern2IdentifiersStaticsMethods and pass _objRef_Windows_UI_Xaml_Automation_ITransformPattern2IdentifiersStatics. No member with that name exists in the class, so the type fails to build. The same gap shows up in the other automation identifier classes (Value, Toggle, Table, Transform, Window, TableItem, Dock, Annotation) and in WindowsXamlManager. The fix is a private static property with that exact name. It returns the cached _staticsObjectReference. When that cache is still null, it fills it by calling WindowsRuntimeActivationFactory.GetActivationFactory with the class name "Windows.UI.Xaml.Automation.TransformPattern2Identifiers" and IID_Windows_UI_Xaml_Automation_ITransformPattern2IdentifiersStatics.

I use the ??= lazy cache, not a static readonly initializer, so the factory is only fetched on first use. That is the same form the sibling classes use. A race can make the activation call run twice, but that should do no harm. I should check that a static _staticsObjectReference field is actually declared in this type. A test should read ZoomLevelProperty and check that it returns a non-null AutomationProperty.